The database maintenance code, and several forms and modules that share the same helper library, refer to that library's types under the name AppGlobals2. The library's types (DBDaten, DatenbankVerbindung, modShared, clsJvErr) are probably exposed under lorreVel instead, so these references likely do not resolve. The application version and user settings are also read through accessors that should be the standard ones for this VB project. All of these references should point at the real names so the project builds again. Table copying, schema updates, column cleanup and error logging should behave exactly as before.

In this module, CopyTableData, ApplySchemaUpdates and DropObsoleteColumns all reach into the shared helper library through the AppGlobals2 prefix. They take AppGlobals2.DBDaten parameters, and ApplySchemaUpdates builds an AppGlobals2.DatenbankVerbindung whose type string depends on whether Db is SQL Server. It then wraps that connection in a DBDaten. CopyTableData waits on AppGlobals2.modShared.IsFileInUse, polling up to 50 times with a 200 ms sleep. Every catch block logs through AppGlobals2.clsJvErr.jvErr. DropObsoleteColumns reads the major version from AppContext.AppInfo.Info.Version and only acts when that value is 25.

The library these calls target is probably rooted at lorreVel rather than AppGlobals2, so each qualified reference likely fails to bind. AppContext.AppInfo is also not the normal way to get the running assembly's version in VB. The name AppContext can collide with System.AppContext, which has no such member. My.Application.Info.Version gives the same major number through the standard My namespace. The same mismatch probably runs through the rest of the project: frmDatenAustausch, the DatabaseUpdater partial with its Imports lines, and frmMain all use the AppGlobals2 prefix. The updater and the exchange form also read flags through SettingsHolder.AppSettings, which should be My.Settings.

I could leave the call sites alone and add a namespace alias that maps AppGlobals2 to lorreVel at the top of each file. That would be a smaller edit, but it keeps a misleading name in every signature. It also has to be repeated in each file, and the next reader would still look for an AppGlobals2 assembly. Fully qualifying with lorreVel matches how the other files are being changed and leaves no indirection. The qualification style stays the same: everything is still fully qualified, with no new Imports added to this module.

Behaviour must not move. The two connection type strings, the SQL Server test on Db.Verbindung.DBType, and the retry count and sleep in the file-release loop all stay as they are. The messages passed to jvErr, including the table name appended in CopyTableData, stay too. The version comparison in DropObsoleteColumns must still see the same integer. If My.Application.Info reported a different assembly than the old accessor did, the 25 check would silently skip the column cleanup. I need to confirm it reads the executing application's version. The Finally block that disconnects DBOld on success and failure is untouched.

Beyond the files already in this rename, I still need to search the whole solution for any leftover AppGlobals2, AppContext.AppInfo or SettingsHolder references. That includes designer files and other Partial Module DatabaseMaintenance parts, since a single missed one keeps the build broken. The setting names used with My.Settings, such as showNews, showSiGeCl and appProgramVersion, must exist in the project's settings file with matching types.

For verification, the first bar is a clean build with no unresolved names. Beyond that, a test should check a few things. DropObsoleteColumns returns True without touching the database when the major version is not 25. ApplySchemaUpdates opens and then disconnects its own connection for both database types. A failure inside CopyTableData is logged with the table name and returns False. A quick run of the data exchange form should also confirm the optional SiGe entries still follow the stored settings.